The puzzle-and-win tests route every drag through a small private helper that wraps the real drag call. That extra layer hides the positions actually being passed, so a reader has to jump back to the helper to see what a test does. It also makes these tests look unlike other test code that calls the play API directly. I want each test to spell out the drag it performs, with the positions written in place, so the tests read plainly and stay consistent. Test behaviour and assertions must stay exactly the same.

Right now PuzzleAndWinTests has a static Drag(string piece, string to) helper. All it does is call Play.Drag(Play.Position(piece), Play.Position(to)). The tests use it in several places. There are the single drags of Piece1 onto Slot1 before and after StartGame, and the wrong-slot drag of Piece2 onto Slot3. There is the loop that drops Piece1 through Piece4 onto Slot1 through Slot4 to reach the win menu, and the final drag of Piece4 back into Slot4 after the reset. The helper adds nothing except a shorter name. It also hides that each argument is resolved through Play.Position before the drag happens.

I could keep the helper and just rename it. But any wrapper still sends the reader somewhere else, and the one-line expansion is short enough to sit at each call site. So I will delete the helper and write Play.Drag(Play.Position(x), Play.Position(y)) wherever Drag was used. In the loop, the concatenated names "Piece" + i and "Slot" + i go straight into Play.Position. Order of evaluation and the arguments themselves do not change, so each drag should behave as before. I'll also check that nothing else in the class still refers to Drag, so the build stays clean. The Start helper and the assertions stay as they are.

There is a related edit nearby. The comment in PuzzleDrop.OnTriggerExit2D gets reworded: only the slot the piece is recorded over (piece.puzzleDrop == this) clears its drop, so leaving another slot changes nothing. The logic there does not change. The existing assertions already cover what matters. Slot1 must not fill before StartGame and must fill after it. The wrong drop onto Slot3 must leave it empty and print "Piece2 plays piece_wrong". The full four-piece run must show WinLabel. After the reset, Piece4 must be back at its start position and must refill Slot4. These tests should pass unchanged after the edit, which confirms it is purely a readability change.